The parameter of ReturnCardCategorySet in FilterManager's category-set container is named `filterSelectorsettings`, with a lowercase "s" on "settings". That breaks the project's camelCase convention and reads badly. It should be named consistently so the lookup is easier to read. Behaviour must not change.

ReturnCardCategorySet takes a FilterSelector.Settings and uses SingleOrDefault to find the one set in cardCategorySets whose filterSelectoryType and description both match. Its parameter is spelled `filterSelectorsettings`, and the odd casing makes the lambda harder to scan. This is part of a wider naming cleanup that also renames other misspelled or unclear identifiers. I'll rename the parameter to `filterSelectorSettings` in the signature and at both uses in the lambda.

The field `filterSelectoryType` is also misspelled. I'm leaving it alone because it probably lives on FilterSelector.Settings and CardCategorySet. Renaming it would reach into other types and could affect serialized data, which is a bigger change than a local rename.

A parameter name in C# matters to callers only through named arguments. I still need to check whether any caller passes `filterSelectorsettings:` by name.

Nothing at runtime changes. SingleOrDefault still throws when two sets share the same type and description, and still returns null when none match. No new test is needed, though existing lookup tests should still pass.